The Cafe main window has no toolbar for the viewer. To preview on a target, users have to start the viewer or the PC viewer and connect to it somewhere else, and they cannot see or pick the target from the main window. I want a connection toolbar in the top tool area that sits alongside the preview status toolbar. It should let the user pick the connection target from a fixed list, start the viewer or the PC viewer, and connect to or disconnect from either one. This keeps the edit-and-preview loop inside the main window.

The designer code for MainWindowCafe now builds one custom toolbar inside TopToolStripPanel, the _previewStatusTool strip. That strip carries the MIDI lamp, labels and the DRC output mode combo. A warning label and a picture box sit elsewhere on the form. Nothing on the form offers a way to choose a connection target, launch either viewer, or open and close a connection. The need is a missing piece of UI, not a bug in what is already there.

I plan to add a second ToolStrip, ConnectTool, to TopToolStripPanel next to _previewStatusTool. It holds a target combo box and six image-only buttons: run viewer, run PC viewer, connect to viewer, disconnect from viewer, connect to PC viewer, disconnect from PC viewer. I keep the connect and disconnect actions as separate buttons per viewer rather than one toggle. That way the enabled state of each button can show the current connection state directly. It also matches the existing pattern of plain ToolStrip items in this file. The combo uses DropDownList style, so the user can only pick one of the two listed entries and cannot type an arbitrary target.

I follow the localization pattern the form already uses. Item text, images, tooltips and sizes come from resources.ApplyResources with each control's name as the key. The two combo entries come from resources.GetString under "cmb_ConnectTarget.Items" and "cmb_ConnectTarget.Items1". This means the form's resource file has to gain matching entries for every new key, including the button images. Without them the buttons render blank because their display style is Image. I set Tag to "ConnectTool" on the strip, as the other strip probably is, because code that finds or lays out tool strips likely identifies them by tag. I still need to check where that lookup happens and whether it needs to know about the new strip.

The strip has to follow the same lifecycle as its neighbour. It gets SuspendLayout before configuration, then ResumeLayout(false) and PerformLayout afterwards. It is added to TopToolStripPanel.Controls after the panel's resources are applied. Only _previewStatusTool receives an explicit SetChildIndex of 0. The new strip's ordering therefore falls out of the add order, since the strip itself gets no ApplyResources call, and I should check visually that the two strips don't overlap or swap rows. All eight fields are declared private alongside the existing ones.

The designer code only creates and places these items. No click handlers or combo selection handlers are attached here. Starting a viewer, connecting, disconnecting, and enabling or disabling buttons to match the connection state all still need to be wired in the form's code-behind or a base class. I need to check where that wiring belongs. Until it exists, the buttons do nothing when clicked.

A test or manual check should confirm these points. The form loads in both the designer and at runtime. ConnectTool appears in the top panel beside the preview status strip. The combo offers exactly two entries and rejects typed text. Each of the six buttons shows its image and tooltip from resources. Once handlers are wired, a check should also confirm that each button performs its action and that connect and disconnect enable each other correctly for both viewers.